After a merge in the package scan screen, the normal package label and the pallet label print the wrong package. Printing looks up the newest package with the selected prefix and suffix in the list as it was before the merge, so the package the merge just produced is missed. The labels should print that newest package as it stands once the merge completes.

Right now, once the merge finishes, the code reads PackageCodePrefix and PackageCodeSuffix from the selected row of packageData. It then calls PrinterReport twice, once for NormalPackagePrinter and once for PalletLabelPrinter. Each call picks the package code with the highest SequenceNo among rows that share that prefix and suffix. That lookup also runs against packageData, which still holds the list from before the merge, as the existing comment says. Any package the merge creates, or any SequenceNo it changes, is invisible to it, so the label can show an older package code. The fix is to run both lookups against packagelist, which is probably the list the merge returns. The prefix and suffix should still come from the selected row of packageData, because the selection is only known from the old list. I also need to update the comment so it describes the new source.

One thing still needs a look: that packagelist is in scope at this point and really holds the merged packages, not a subset of them. FirstOrDefault() on a list with no match would throw a null reference when .PackageCode is read. The same risk existed before, so that part stays as it is. A test should merge packages and then check that both printer calls receive the code of the highest-SequenceNo package from the merged list.